The scene-building code for the app's panels carries dead weight. Every call that builds a button passes an extra argument that is always null, so each call site is longer and harder to read than it needs to be, and a reader has to wonder what that slot is for. The panels code also still builds a mission tier tree (five tier icons and a percent label) for the mission overlays, which no job ever shows. I want the button calls to carry only arguments that mean something, the unused mission tree gone, and the panel descriptions to match what actually gets built.

In AppPanels, every Kit.Button call passes null right after the button delegate, then the width, height and sprite name. That holds for the missions quit, back and continue buttons and for the daily bonus claim button. AppScene does the same for Play, Options, the end screen buttons, the leaderboard tabs, the login text areas and the Labelled helper. Since no caller ever passes anything but null, that parameter carries no information. I am removing it from Kit.Button's signature and from every caller at once, rather than giving it a default value. A default would keep a slot nobody uses and would leave positional calls open to a float landing in the wrong place.

The removal shifts every later argument one position left. The width, height and sprite values must keep their order at each call site, so a call that passed 3.4f and 1.2f as width and height still passes them in those roles. The risk is a call that keeps the null while the signature no longer has the slot. Depending on the next parameter's type, the compiler may not reject that. Kit.Button's parameter list needs a look to make sure a stray null cannot silently bind to the sprite name or another reference-type parameter. I will search the whole project for Kit.Button so that callers in other files are updated too.

AppPanels.MissionTree builds a MissionTree object with a MissionTreeScript, five tier icons named tier_1_icon through tier_5_icon and a TreeTierPercent label. Its own comment says no job shows those overlays. Building objects that are never displayed only costs scene setup and adds confusion, so the builder goes. The summary comment at the top of AppPanels lists MissionTreeScript among the panels it builds, so I am cutting it from that list as well.

Removing the builder means whatever calls AppPanels.MissionTree and stores the result, probably in the overlay's missionTree field, has to change too. Whether MissionTreeScript and that overlay field can go, or still get read somewhere, needs a look before I delete them. Any code that reads overlay.missionTree without a null check would break if the field were just left unset. I am also applying the same cleanup to AppScene's Table helper, which I am calling with only the end script and the help overlay. Its signature has to match, and I need to confirm that nothing inside it uses the app argument.

I am keeping this to a cleanup and not folding the button delegate and the dropped argument into some new options object. The remaining parameters are simple positional values that are used everywhere, and a larger redesign would touch far more than the problem calls for.

A test should build the full scene and check that each named button (MissionsQuit, MissionsBack, MissionsContinue, ClaimBonus, Play, Options, EndMain, EndPlay, EndInfo and the leaderboard tabs) still exists. Each should have the same index, delegate, size and sprite name as before. The test should also check that no MissionTree object appears under the overlays, and that the overlays still open and close without a null reference where the tree used to be.